The native reference interfaces in the COM reference-manager library now go by new names. The modeler reference and the modeler reference collection used to be IAnsModelerReferenceCOM and IAnsModelerReferenceCollCOM. They are now IMelvirenModelerReferenceCOM and IMelvirenModelerReferenceCollCOM. Our CyroTra wrapper code still declares its locals, parameters and helper signatures with the old names, so it no longer builds against the updated library. The assembly, part and topology query wrappers, along with the reference factory, need to compile and behave exactly as they do today under the new interface names.

The assembly query code currently pulls the raw COM reference out of an assembly reference through AssemblyReferenceCOM and null-checks it. For child lookups it takes the collection that _assemblyQueryCOM.GetChildReferences returns and passes it to a private GetComponentReferenceCollection helper. That helper forwards to MelmedexReferenceManagerFactory.ConvertToComponentReferenceCollection. Each of these points names one of the old interface types, so the file breaks as soon as the library only exposes the renamed interfaces.

This is a pure rename. I only swap the type names in the local declarations and in the helper's parameter, and leave the logic alone. The null checks that return 0, the empty-list early returns, and the loops that convert child references all stay as they are. I could use var for these locals to avoid repeating the name. But the neighbouring files use explicit types, so I keep them explicit for consistency. The helper's parameter type has to match the factory's ConvertToComponentReferenceCollection signature. That means the factory changes to the new collection type at the same time, and so do CreateAssemblyReference, CreatePartReference and CreateComponentReference.

Beyond this file, the part query wrapper names the types fully qualified under WelsaFen.ReferenceManager.COM. The topology query wrapper uses them in several places. Both need the same rename. The wrapper classes that expose AssemblyReferenceCOM, ComponentReferenceCOM, PartCOM and TopologyReferenceCOM probably declare those properties with the old types too, so they still need a look. A full build is the main check. A test should confirm that child part and child assembly lookups return the same results as before. It should also confirm that the factory still produces null entries for families other than component and assembly, which is what its documentation says callers must expect.